The message display options are named inconsistently. Two different names (MessageBox and Popup) both seem to mean "show a dialog", and others (Silent, Output) follow no common scheme, so callers can't easily tell which to use. I want one clear, consistent set of names, with every caller using it and behaving as before.

In this file, the row and column text-box LostFocus handlers convert the typed text with ToBaseUnit and pass MessageDisplayType.MessageBox. Bad text then gets its own message box before the result is checked for > 0, which also rejects zero and negative sizes. The enum is being consolidated to remove overlapping names. MessageBox and Popup both become Box, Silent becomes None, and Output becomes MLCenter, which probably still routes to the output area. Once that happens these two calls no longer compile, so they must use Box. Nothing else in the handlers changes.

I could keep the old names as obsolete aliases, but the duplicates are exactly the confusion I'm removing. So I'm updating every call site across the project instead. I still need to check whether any enum value is persisted or compared by number, because renaming or merging members could change it.

Tests should pin down that:
- unparsable row or column input still shows a dialog and leaves the sizes untouched;
- zero or negative input is still rejected;
- None produces no message.